This view model still checks wage-type calculation and category codes against older, standalone enumerations. The rest of the payroll code is moving to the enumerations defined on the model classes themselves, such as the wage-type model. Two parallel sets of enum names for the same stored integer codes make it easy to compare against the wrong constant, and they keep the old types alive. The view model should use the same model-owned enumerations as the rest of the code. Child-allowance recalculation, the meal-allowance skip and the "1)" grid footnote must behave exactly as they do now.

The view model compares stored integers on the wage type against enum casts in three places. The first is when it sums lines: if AMALABerechnungsTyp matches the child-allowance calculation type, the amount comes from detail rows, but only for lines whose child allowance is entered in detail. The second is when the selected line changes: it skips recalculation for child-allowance lines with AMALAFAKMitKindDetail set to true, and also for the flat meal-compensation type. In every other case it replaces the instance with the calculated result, or leaves the amounts alone when that result is null. The third is in the grid's unbound column: if AMALALohnartTyp matches the net-wage category and AMALANichtInBruttolohn is true, it shows "1)". All three checks currently use AMALMEnumLohnartBerechnungstyp and AMALMEnumLohnartTyp.

The other payroll files are switching to nested enums on the model classes, such as AMAMOLOLohnart.AMAMOEnumLohnartBerechnungsTyp and AMAMOEnumLohnartTyp. If this file stays on the old types, it keeps them alive and keeps two vocabularies for the same columns.

I keep the (int) casts and the int-typed properties. Changing the property types would reach into the data layer and every caller, and that is not the goal here. The new member names do not obviously match the old ones: SozialabzuegeKinder becomes FAKZulage, VerrechnungKost becomes AutoAusgleichGeldwerterLeistungen, and Nettolöhne becomes SonstigeZulagen. The last one especially needs a look. I still have to check that each new member has the same integer value as the constant it replaces. Otherwise child allowances stop being recomputed, meal lines get recalculated, or the footnote shows up on the wrong rows. The compound condition in the selection handler has to keep its exact logic: it recalculates unless the line is both a child-allowance line and detail-entered, and even then it still skips the meal type.

Other files, and probably more not yet touched, need the same replacement before the old enums can go. Tests should check, for fixed stored integers, three things. Detail-entered child-allowance lines still take their amount from the detail rows. The selected-line recalculation is skipped for exactly the same types as before. The "1)" marker appears only on rows whose category and not-in-gross flag match as they do today.